The code names the same needle-data kinds in several different ways. The layer-1 form module key alone appears as ModuleKeyL1, FormModuleIndexL1, FormModuleKeyLeft1, FormModuleKeyLayer1 and DATA_KIND_FORM_MODULE_KEY_L1, and the form flags have the same problem. Every call site should use one naming scheme, so that lookups read the same everywhere and no caller reaches for an alias that may point somewhere unexpected.

In the pattern code, the layer-1 module check calls IsDefaultWithBufferCheck and GetOrDefault<INeedleDataFormModuleKeyL1> with NeedleDataKind.ModuleKeyL1. The layer-0 check next to it uses NeedleDataKind.ModuleKey. Other places in the project reach the same data through FormModuleIndexL1, FormModuleKeyLeft1, FormModuleKeyLayer1 and DATA_KIND_FORM_MODULE_KEY_L1. The flags are reached through FormFlagsLeft1 and FormFlagsLayer0/1. I settle on FormModuleKey, FormModuleKeyL1, FormFlags and FormFlagsL1, because those names already appear and they match the interface names INeedleDataFormModuleKeyL1 and INeedleDataFormFlagsL1. Here that means both L1 lookups move to FormModuleKeyL1. I have not checked whether ModuleKey and ModuleKeyL1 are real aliases of the Form* values or separate enum members. If ModuleKeyL1 is a different value, this edit changes behaviour, so I need to look at the enum before relying on it.

The other call sites need the same change: localizing, the technic row-copy code and the state switch cases. If the old aliases get removed from the enum, every remaining use fails to compile, which is a good way to find the ones I miss. A test should check that a row with non-zero layer-1 form module keys still triggers the module-type check, including the WideStitchModule exclusion. It should also check that the layer-1 key and flag copies in the technic code still write back through Set.